The Excel import code for the attach table is hard to read. It uses throwaway temporaries and meaningless names like `yy` for the flag that records whether a row failed validation. The sibling PLU import form has the same problems. I want both cleaned up with clearer names and fewer redundant steps, so maintainers can follow the import logic. The import behavior must not change.

Right now the file-picker handler copies `file.FileName` into a local `local` before putting it into `txtFilePath.Text`. In the import routine, `sql` is declared as an empty string and assigned the query a few lines later. `yy` starts at 0 and is set to 1 when `StaticFuncs.checkIsInt(model.keyID)` fails. After the loop, the success message appears only if `yy == 0`. None of this is wrong, but `yy` says nothing about its role and the temporaries add noise.

I'll assign the dialog's file name directly to the text box. I'll initialize `sql` with the query at its declaration. I'll rename `yy` to `iError`, because it is only ever 0 or 1 and marks a validation failure that breaks the loop. The PLU import form gets the same treatment: its `flage` becomes `iError` too, so both forms read alike. In each form I'll rename every use of the flag: the initialization, the assignment inside the failed check, and the final success check. Because only names, temporaries and initialization order change, the control flow stays identical, and a test needs to confirm only that invalid keys still stop the import and suppress the success message.